Fluid method codes are compared as bare numbers such as -102, -1 and -4 across the fluid setup screens, validators and message handlers. Readers cannot tell what each number means, and the copies can drift apart. Each comparison should refer to the named method it means.

In the fluid type setup save path, the else-if branch that writes Gbl_OperatingRangeSetupCategory and Gbl_OperatingRangeSetupMethod runs when the fluid is Gas or when selected_category_method_id is not -102. A separate check copies category_method into Gbl_Aga8DetailMethodName when the id is -1 or -4. Elsewhere, comments explain that -102 means saturated steam. The code itself never says that -1 and -4 are AGA8 detail characterization and ISO 12213 molar composition. I will cast SteamMethod.SaturatedSteam, NaturalGasMethod.AGA8DetailCharacterization and NaturalGasMethod.ISO12213MolarCompositionAnalysis to int at each comparison.

Casting to int keeps the ids as int, so method ids coming from data are untouched and every comparison keeps its present meaning. This only holds if the enum values really are -102, -1 and -4, and I still need to check that. The same swap is needed in the other FluidTypeSetup copy, both IsSaturatedSteam properties, the density handler, and the operating-range validators. A test should confirm that each enum member's integer value matches the old literal.